In the "music" case of the widget view builder, the layout container is a DockPanel, but its variable is named `grid`. That name makes readers expect a Grid with rows and columns. Rename the variable so it matches what the container really is. The widget's look and behaviour must not change.

In the "music" branch, a DockPanel is assigned to a variable called `grid`. The artwork Border is docked to the left with DockPanel.SetDock, the info StackPanel is added after it and fills the remaining space, and the panel then becomes `view.Content`. Someone reading `grid.Children.Add` would likely go looking for Grid.SetRow or column definitions that aren't there. The name is simply wrong for the type. I'll rename it to `dock`. I'm not switching the container to an actual Grid, because the docking behaviour already gives the art-plus-text layout I want.

The variable is local to this case block, so the rename only touches its declaration, the two `Children.Add` calls and the `view.Content` assignment. Nothing outside the block can refer to it. Behaviour stays the same, so no new test is needed. A visual check of the music widget, both with and without artwork, is enough.